GPad is meant to be the panel's outer padding, but many drawing calls also use it as a corner radius, a y-offset, a knob inset and a chevron reserve. As a result, changing the padding would quietly change button corners and header and toggle positions across the tile window. Those visual sizes should be pinned to their current values so the padding can change on its own.

In this part of TileWindow, both the hero "一键整理桌面" banner and the hover highlight behind each tool tile build their rounded paths with ZenithGlassRenderer.CreateRoundedPath(..., GPad). GPad also serves as the banner's left X here, and that is real padding. The corner radius is not padding. It only matches GPad by coincidence. The same misuse appears elsewhere: card glass, todo tag pills, the tidy button, header button Y positions, the toggle knob offset, the edge-handle FlatSidePath and FillSkinGlass radius, and the chevron reserve. I am replacing those uses with the literal 13, which is presumably GPad's current value, so rendering stays the same today. That value needs confirming before I rely on it.

I considered adding a separate named radius constant. The uses don't share one meaning, though. Some are radii, some are insets, and some are y-offsets, so one name would repeat the original conflation. I am leaving the real padding uses, such as hero's X, on GPad. Comments that mention GPad need rewording as well. A useful check is to change GPad and confirm that corner radii and button positions stay fixed.